A waypoint path cannot be switched off and back on at runtime. Enabling it a second time throws, because the path is still registered from the first time. Main-thread driver work also stops for good once the path running it is disabled, and paths with their own override driver are not served at all. Paths should survive any number of disable and enable cycles, and each path's driver should keep working, while the global driver's work still runs only once per frame.

Right now OnEnable adds the game object to waypointGroups with Dictionary.Add, but OnDisable never takes it out. A second enable therefore throws on a duplicate key. The main-thread coroutine has a similar flaw. Start launches it only for the first Waypoints that claims mainThreadWorker, and Start runs once per object. Unity stops a component's coroutines when it is disabled, so after a disable and re-enable nothing restarts it. Every other path never starts the coroutine, so an override driver attached to one of them probably never gets its main-thread work done.

I will make OnDisable remove the game object from waypointGroups, which keeps Add correct for repeated enables. I will also move the coroutine start into OnEnable so it comes back after every enable. The choice of mainThreadWorker stays first-come, and I am not restarting the coroutine only on the worker. Every path has to run MainThreadCoroutine for its own override driver. Inside the coroutine, probably a comparison against mainThreadWorker is what keeps the global work to one path. That check needs a look to confirm it really gates the global part. Tests should cover three things: a path disabled and enabled several times without an exception, its override driver still working after re-enable, and the global work happening once per frame with several paths active.